Choosing a template while writing a mail does not change how the editor looks. The template's font, text color and background color or image do not show until the mail is sent or saved, so the user cannot see the result while typing. The editor should show these styles as soon as a template is applied. Switching to another template must replace the earlier template's look, not pile on top of it. Where a template sets no color or background, the editor's own should stay. A background image embedded in the template should also appear.

Template holds what it wants the mail to look like. It has FontFamily, FontSize, FontIsBold and FontIsItalic for the font, TextColor and BackgroundColor, and BackgroundImage. The image may be a "cid:" reference into ContentAttachments. Nothing turns these into anything the editor control can show, so the compose view looks plain until the template is applied to the outgoing mail.

I want each style kind as its own style element, through the browser's InsertStyle with an id built from "templateStyle" and the TemplateStyleType. I'd rather not write inline styles onto the body or edit the document HTML. That would mix template presentation into the user's content and make it hard to undo when the template changes. With one element per kind, applying a template again replaces the old element. Passing an empty string clears a kind the new template does not set. I still need to check that InsertStyle really replaces an element with the same id and accepts empty content, and that the template-switch and compose-open paths call the new ApplyAll.

The CSS has a few edge cases. Single quotes in a font family get escaped, since the family sits inside single quotes. FontSize is written with the invariant culture so a decimal comma never reaches the CSS. It is only written when greater than zero. Weight and style are always written, so plain text from a template resets bold and italic, and the font kind is never empty. Colors are rebuilt from R, G and B before ColorTranslator.ToHtml. That drops alpha and avoids passing on a named color. Color and background are only written when set, so an unset one leaves the editor's own style.

The background image needs care. The editor probably cannot resolve a "cid:" address. So I find the attachment whose ContentId matches and inline its stream as a base64 data URI with its ContentType. If no attachment matches, there is no image rather than a broken reference. An absolute URI is normalized through AbsoluteUri, so a local path becomes a file address. Anything else passes through unchanged. Single quotes in the resulting URL become %27 so the url('…') stays well formed. A blank BackgroundImage means no image.

Tests should pin the CSS for each kind. A font with a quoted family and a fractional size should come out with a dot in the size under a comma culture. An empty template should give an empty color and background string. A "cid:" image with a matching attachment should give a data URI with the right type, and one with no match should give no image. A file path should become a file URI. The style id passed to the browser should follow the kind, and an empty style should go through when a kind is unset.